The plugin sync code leaves registry keys open. Keys it opens while walking plugin entries, reading each version's "OnOff" value, or creating entries for sub-functions and stacked-panel functions are never closed, so handles pile up as it runs. The check for whether a plugin's DLL is installed also matches on the file name's ending, so looking for "a.dll" also finds "xa.dll". That can treat a plugin as present when only a different plugin with a similar name is installed. Every registry key should be released once it has been used. A DLL should count as present only when its file name matches exactly.

Today the plugin walk opens a subkey for each plugin name with OpenSubKey, then opens a further subkey for each version under it, and closes neither. The "OnOff" lookup chains OpenSubKey straight into GetValue, so the key it returns can never be released. The two CreateSubKey calls, one for sub-function names under functionKey and one for function names under stkpKey, throw away the key they return. Each of these RegistryKey objects holds a native handle until finalization. In a loop over every plugin and version, that adds up.

The fix is to dispose each key once its scope ends. plKey and vk become using declarations, so they are released at the end of each loop iteration. The early `continue` on null is fine with that. For the OnOff value, I read it into a local inside a short using block and close the key before HasPluginFile runs. That call scans the disk, and there is no reason to hold the key open during it. The CreateSubKey results are only needed for their side effect, so I dispose them at once, using a null-conditional so a null return is tolerated. I'm not wrapping the outer regKey or functionKey here; their lifetimes are managed elsewhere in the method and should be checked separately.

HasPluginFile passes "*" + fileName to Directory.GetFiles, which is a suffix match, and its summary says so openly. Passing the bare file name as the search pattern makes the name match in full, and SearchOption.AllDirectories still searches every subfolder. The names built here contain no wildcard characters, so the pattern is a literal name. Windows compares file names without regard to case, so this check does not depend on case. That is a separate matter from the case-sensitive List.Contains noted in the plugin-key comment, which I'm leaving alone. The summary comment needs updating to describe whole-name matching.

Tests should check that "a.dll" is not found when only "xa.dll" exists under Functions, and that a file in a nested subfolder still counts. Any other code that relied on the suffix match would need a look.